When a world is removed but a client still requests one of its zones, the master server throws instead of answering. The world lookup assumes a spawner exists for that region. Such a request should get the normal "Zone not found" reply so the server keeps working.

The method counts online players across the rooms whose region property matches idWorld. It then reads MaxPlayers from the first spawner for that region, using FirstOrDefault and dereferencing Options straight away. Once a world is removed (for example with "mserver world remove"), no spawner matches any more. FirstOrDefault returns null and the property access throws a NullReferenceException before the method can return. I want the null spawner handled explicitly: if there is none, the method returns false, meaning the world cannot take the player. The caller then probably goes down its existing "Zone not found" path. I prefer this to catching the exception or switching to First, because a missing spawner is an ordinary state after removal, not an error.

The int.Parse of MaxPlayers stays as it is; a malformed property is a separate concern. The test should remove World3 and then send a 101 request for Level1 in World3. It should assert the exact reply "Zone not found: WorldId: World3 NameZone: Level1" rather than a fault.